When an import finds several registry entries that map the same share, ignoring case, only one of them is ever tried. If the first one is broken, the working one is never used. Import should fall through to an entry that actually maps the share, so the connection succeeds. The test covering this should run again, not be skipped.

RecurseCopyKey copies each source key into a destination key. It creates destination subkeys with CreateSubKey and closes the source keys, but it never closes the destination keys. mapdrv is a separate process, and it reads these entries. As I understand it, a registry key is only written out reliably once it is closed. So mapdrv probably sees just part of the copied tree, which explains why only one of the two matching subkeys gets tried. The test has the same flaw: it creates the broken and other subkeys and leaves them open. It also passes a log.On hook that creates an "imp" folder on "Connecting to local repository". That masks the real behaviour instead of checking it.

I would rather close each destination subkey right after its recursive copy, and close destinationKey at the end of the method, than add explicit Flush calls. Closing releases the handles as well as writing the data out, and it matches how the source keys are already handled. The catch is that the method calling RecurseCopyKey now closes destinationKey itself. I still need to check that no caller uses destinationKey after the call. In the test, I'll wrap both CreateSubKey calls in using blocks, drop the folder-creating hook, and remove the Skip. The test should then show that "[/connect][other][/s]" appears in the authenticator's calls even though the broken entry comes first.